In the goods-receiving (KABUL) screen, serial/lot entries can pile up as duplicates. When the serial/lot selection for a row is confirmed again, entries the row already holds are added a second time. When a shelf section is confirmed, rows from an earlier pass stay in the list along with the old address, and rebuilt rows do not keep their row ID or selected-row marker. Quantities and later row lookups then come out wrong.

Right now, when a serial/lot result comes back for an existing row (matched on Birim_Id and ID equal to secilenSatir), the loop over srlt.liste appends every entry to that row's SeriLotlar without checking what is already there. Reopening the selection and confirming again adds duplicates, and YuklenenMiktar, which sums YuklenecekMiktar over SeriLotlar, is inflated. I'll filter srlt.liste to keep only entries whose Gui is not yet in the row's SeriLotlar. Gui looks like the identifier for a serial/lot entry, which makes it the natural key. Skipping entries is better than clearing and re-adding, because anything already on the row stays as it is.

In the shelf-confirm path (bolumID > 0), Satirlar is rebuilt from gelenListe, but the old rows and adresGui are never reset. So I'll clear Satirlar and set adresGui to null first. The rebuilt rows also lose ID and SecilenSatir, and the dedup lookup depends on ID, so I'll copy both from item. Tests should check that confirming the same serial/lot list twice leaves one copy of each Gui and the correct summed quantity, and that a repeated shelf confirm does not double the rows.